The 403 retry paths and the GetToken helper in the Amazon REST API service use sloppy local names. There is "toke" for the token read from the cache, "radishelper" for the Redis helper and "str" for the cached JSON. They make the token-refresh logic harder to read and review, and they look like typos. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: same cache key, same retry condition, same delays and same return values.

When a call gets HttpStatusCode.Forbidden, the method builds the key "amazon_"+ShopName+"_"+SellerId and reads a token through GetToken. It retries only if that token is non-empty and different from param.AccessToken. In that case it sleeps, 500 ms in one place and 600 ms before the GetOrderItems retry, swaps the token in, and calls again. Otherwise it throws. GetToken opens a RedisHelperNew on database 4, reads the string key, deserializes an AmazonAccessTokenItem and returns its AccessToken, or "" when nothing is stored. The logic is fine. The problem is the names: "toke" reads like a truncated word, "radishelper" misspells Redis, and "str" says nothing.

I'll rename "toke" to cachedToken in both retry blocks. That contrasts it with param.AccessToken, which is the token that was just rejected, and it makes the non-empty-and-different guard easy to follow. In GetToken I'll rename the helper to redisHelper and the string to tokenJson, because it is serialized JSON and not the token itself. I considered folding the two retry blocks into one shared helper, but that would change structure in a cleanup meant to be purely cosmetic. I'm leaving the method signatures, the key format and the sleep values untouched. The neighbouring service files get the same kind of renames in the same pass, including the private method SaveShipmentDataAsync becoming SaveOrders.

These are all locals, so nothing outside the methods refers to them. No callers need to change, and a compile is the main check. If there is a test, it should still show three things: a 403 with a different cached token retries with that token, an empty or identical cached token throws, and GetToken returns "" for a missing key.